Calling AlignLeft on a VectorGroup moves the group's content on screen. The group's Left/Top should still match where its items actually are, and the vertical offset should not be thrown away. Left-aligning should only change how the horizontal offset is stored.

AlignLeft currently ends by setting Offset to Vector2.zero. Both axes of the offset are dropped, and Position is never corrected for them. The loop before that probably shifts the items by the offset. If so, the group's reported bounds and its items' absolute bounds drift apart by the old offset. The vertical part is lost too, even though a left alignment has no reason to touch it. I could zero the whole offset and move both axes into Position. That would do more than "left" means. So I fold only Offset.x into Position.x and keep Offset.y as it is. Whether other align methods need the same treatment still needs a look.

The test builds a group at (100,100) holding one 4×4 sprite with a centred pivot at (10,-20), then calls SizeToFit and AlignLeft. It checks that the group's Left/Top lands at (108,78). It also checks that Left/Top equals Position plus the item's own Left/Top. That second check pins the invariant the current code breaks.